Clip metadata can declare labels, position and children, but it has no way to say on which frames a clip should stop. Those stop frames are needed so clips halt where the authored animation expects. A clip that copies another clip's metadata should inherit its stops unless it declares its own.

The metadata parser reads key/value lines. "labels" fills meta.labels from name:frame pairs, and "at" reads the x and y positions with the invariant culture. Nothing records stop frames. When a meta is resolved from a source, empty fields fall back to the source's: totalFrames, labels and children. I am adding a "stops" key whose values are frame numbers, each parsed with int.Parse and added to meta.stops. Like labels, stops should fall back to source.stops when the meta declares none.

The fallback shares the source's list, as it already does for labels, so nothing should mutate stops after resolution. That is worth checking. The stops list also needs to exist on the meta type and start out empty. The playback code probably needs to honour stops too. Tests should pin down that a clip stops on a declared frame, and that a derived clip with no stops of its own inherits the source's.